In the 検査 form, once 申請XML作成 has run, the open document stays read as if it were the かがみ. If I then add a 届け2 page, the next read treats the first page as the かがみ, so the data check and a second 申請XML作成 work from the wrong pages. The data check should list the new 届け2 like the existing one and pass once it is filled the same way. Writing the XML again should then include both stations' 点検実施情報, with the 代理人 still taken over correctly.

Before the XML is built, the 検査 form copies the 届け1 届出者・代理人 onto the かがみ with service.TodokeDataCopyToKagami(WordData), because the application XML reads the 代理人 from the かがみ. To do that, WordData is left on the かがみ mapping. CopyPersonalInfo returns false and says the document is not rewritten, so nothing reloads it. HandleProgressDataInputButtonClick and the XML-creation path also leave WordData on that mapping. A later read, such as after AddPageDialog inserts a page, then maps the document with the かがみ layout, and the leading page is taken as the かがみ instead of 届け1.

My fix is a small private helper, ReadBeforeCopy. It sets WordData.Mapping back to GetMapping(), the 届け1・届け2 mapping used before the copy, and calls WordData.Read(). I call it after the copy in CopyPersonalInfo, after base.HandleProgressDataInputButtonClick, and at the end of the XML-creation method after its try/catch, so the error path restores the mapping too. I prefer this to making CopyPersonalInfo return true and forcing a full reload. It keeps the read tied to the mapping the rest of the form expects, and it puts the restore at the exact points where the かがみ mapping was introduced. I also update the doc comment on CopyPersonalInfo to say the document has been re-read.

One edge case is the order inside HandleProgressDataInputButtonClick. The base handler must run on the かがみ data first, and only then should the re-read happen. I should also check that re-reading straight after a copy does not throw away the values just written to the かがみ that the XML needs. The XML is produced before the restore, so it should be fine, but the test needs to confirm that the 代理人 name still appears.

The test builds a 検査 document, passes the data check, and writes the XML. It then adds a page and fills the new 届け2 fields by copying from the previous 届け2's form fields, including drop-downs. It asserts that the data check lists exactly "届け2 2枚目,届け2 3枚目" and reports "データチェックが完了しました。". The first XML should hold one 点検実施情報 element and the second should hold two. The second XML should still contain 代理無線 as 氏名又は名称.